The DSQ-file update handler and the device-probe handlers (update device, test communication) carry leftover clutter. There is a redundant alias of the request array, and request locals are declared null and then assigned on the next line. This makes the flow harder to follow and invites confusion about which array is being mutated and sent. Clean these up so the code reads directly, without changing what gets sent, when it aborts, or which callbacks fire.

In the DSQ load handler, `updates` is built as a CRequest array. Slot 1 is filled from CProbeFilter.load(filename), and then a second local, `request`, is pointed at the same array. Everything after that uses `request`: the null check on slot 1, the layout.accept call when checkLayout is set, setting Done on slot 2, and wrapping it into a new CRequest. Because `request` is just another reference to `updates`, the extra variable adds nothing. It also suggests a copy that doesn't exist. I'll remove it and use `updates` throughout. The early returns stay the same: filename null, slot 1 null, or the layout rejecting it. onDsqFileSent is still attached to slot 2.

In onUpdateDevice and onTestCommunication, `req` is initialised to null and immediately reassigned to a new DEVICE_PROBE request. I'll collapse each into a single initialised declaration. The Done callbacks, onRequestPerformed and onTestCommunicationPerformed respectively, and the onRequest call are unchanged. `layout` in the DSQ handler is also declared null up front, but it is only assigned conditionally inside the checkLayout branch. I'll leave it alone rather than restructure it.

This is a pure readability refactor, so behaviour must not shift. A test worth having checks that cancelling the file dialog and a failed load both send nothing. It should also check that an incompatible layout triggers the warning and sends nothing. On success, exactly one composite request is dispatched, and its slot 2 completion invokes onDsqFileSent. Both probe handlers should still dispatch a DEVICE_PROBE with the right callback.